Report pages key their template dictionaries on assorted ReportTemplate values such as Request, Default and TestRpt_01, even though each page only ever uses one template. The meter summary by transformer page should use the same single shared template key as the other single-template report pages, so report handling stays consistent.

Today this customer page registers "MeterSummaryByTransformerReport" in ReportFileName under ReportTemplate.Request. Both the view path and the second async path (probably export) pick ReportTemplate.Request as the template, then use it to look up the header, the JSON parameters, the Caching entry and the file name. Nothing about "Request" fits this report. It is just one more ad hoc enum value, and other pages are moving to ReportTemplate.General for the same single-template role. I switch all three places to General together, because the ReportFileName key has to match the template the handlers index with. If one is missed, ReportFileName[template] throws at run time.

I am not adding a new enum value. General is the value the other pages already use. Whether Request can be retired depends on its remaining users, which I still need to check. A test should open the page, then view and export, and confirm that the report file resolves with no missing-key error and that Caching ends up holding only the General entry.